The routine that builds the scan list from a data file's header lines stores each word of the scan command in local strings named tempLineStr_1..3 and tmpLineStr_4..8. These names give no hint of meaning, and their numbering does not follow token position; the second token, for example, lands in tmpLineStr_5. Anyone reading or changing the combo-box labels has to trace every assignment to learn what goes where. The variables should get names that say what each holds: the scan number, the scan mode, and each command argument in order. The dropdown text and the stored scan numbers must stay exactly as they are.

The method reads the file line by line. It splits each relevant line twice. From the first split it takes the token at counter value 1 as the scan number. From the second split it takes token 0 as the scan mode and tokens 1 through 6 as command arguments. Each of these goes into one of eight string locals, all initialised to "". It then adds one entry to ComboBox1, and the entry's form depends on the mode. For "a2scan" it appends all six arguments, for "ascan_dth1" the first four, and for any other mode the first five. Finally it records Counter and Conversions.ToInteger of the scan number in Scan_list.

The trouble is that the variable names say nothing about their contents, and their numbers are scrambled against token position. Token 1 goes to tmpLineStr_5, token 2 to tempLineStr_3, token 3 to tempLineStr_2, token 4 to tempLineStr_1, token 5 to tmpLineStr_4 and token 6 to tmpLineStr_6. The mode goes to tmpLineStr_7 and the scan number to tmpLineStr_8. The concatenations read as 7, 5, 3, 2, 1, 4, 6, which is correct but looks arbitrary. Anyone adjusting how many arguments a given scan type shows is likely to pick the wrong variable.

I will rename them by role. The scan number becomes scan_number_word, the mode becomes scan_mode_word, and the arguments become command_word1 through command_word6, matching the switch cases 1 to 6. Once renamed, every concatenation reads in ascending order. I considered collecting the arguments into an array and joining them with a separator. That would reshape the logic and could subtly change spacing or behaviour when fewer tokens are present. A pure rename keeps the risk near zero and still fixes the readability problem. The order of names in the declaration doesn't matter, so I can rename each variable in place.

The main thing to get right is that each old name maps to the new name for the same token. For a2scan, the old sequence 7, 5, 3, 2, 1, 4, 6 must become mode, word1, word2, word3, word4, word5, word6. The ascan_dth1 branch must stop after word4, and the default branch after word5. The empty-string initialisers must stay, because a short first command line leaves later words unassigned, and a short later line keeps the previous line's words, so the labels then contain the same pieces exactly as before. The Japanese comment noting the ascan layout stays attached to its branch. The integer conversion of the scan number is untouched apart from the variable name.

These are method locals, so probably nothing outside the method refers to them. I still need to confirm the new names don't collide with any other local or field in the same method or class. The other locals, tmpstring, tmpstring1, len, Counter, a and c, keep their names.

A test should load a sample file that contains an a2scan, an ascan_dth1 and some other scan type. It should check that every ComboBox1 item string is character-for-character identical to what the current build produces. It should also check that both columns of Scan_list hold the same values. A line with fewer than six arguments is worth including, to confirm that the trailing empty fields still render the same way.